Throughout the NormeBex report code, the database backend is chosen by comparing `DBType` against bare numbers: 0, 1 and 2. A reader has to rely on nearby comments, or guess, to know that 1 means SQL Server, 0 means Access and 2 means SQLite. These checks are repeated across the permission, folder-permission, role-member, session-index and flush paths, so mistakes are easy to make and hard to spot. Each check should name the backend it tests against the shared database-type definition in MailSuite.Support. Routing for every `DBType` value must stay exactly as it is now.

Today every branch that picks a storage path compares `DBType`, a short, with a literal. In SetMailboxPermissions, 1 collects rows in `resultTable2` for a later `BulkCopyToSql`. For Full Access and Send As, 0 or 2 inserts each row at once through `Common.ExecuteQuery`. Send On Behalf checks 0, 1 and 2 in separate branches. SetMailboxFolderPermissions and ManageAdminRoleMembers check 0 and 1. The `finally` flush checks 1 for the bulk copy and 0 for `InsertIntoMdb`, and sends everything else to SQLite. The same pattern appears in the session-index helpers and in the other report classes, including one place that reads `MailboxCategory.DBType` rather than the parameter.

The problem is readability and consistency, not behaviour. The meaning of each number lives only in comments such as "DBType 1 is SQL Server". A condition like `DBType == 0 || DBType == 2` says nothing by itself. I want each comparison to name its backend through the `DBType` enum in MailSuite.Support, with members `Access`, `SQLServer` and `SQLite`.

One option is to change the `DBType` fields and parameters from short to the enum type. That would also change `Common.ExecuteQuery`, the `MailboxCategory.DBType` property, and every caller that passes the value through. That is a much wider change, and it touches signatures I don't want to move here. Another option is a private constant in each class. That copies the mapping in many places, which is the same problem in a new form. Casting the enum member to short at each comparison keeps the variable types and signatures as they are, and gives one shared source for the mapping.

Everything depends on the enum's underlying values matching today's literals: `Access` must be 0, `SQLServer` 1 and `SQLite` 2. I need to confirm this in the enum itself before relying on it. If any member is implicitly numbered or ordered differently, the change silently reroutes inserts to the wrong database. I also want to keep the existing asymmetries as they are. The flush's final `else` still treats any value other than 0 or 1 as SQLite, while the per-row insert paths only act on the values they name. That is how the code behaves now, and this is a naming change only. The existing comments that spell out the numbers can stay, since they remain true.

The same replacement has to be applied to every `DBType`/`dbType` comparison in the other report classes. That includes the `GetSessionIndex`-style helpers that branch on `dbType`, and the `MailboxCategory.DBType` check used for the public folder path lookup. A search for `DBType == ` and `dbType == ` followed by a digit should come back empty afterwards, except where a literal is deliberately kept. Trailing comments like `//MS SQL Server` can remain beside the named member.

A test should pin the mapping itself: `(short)DBType.Access` is 0, `(short)DBType.SQLServer` is 1 and `(short)DBType.SQLite` is 2. That way any later reordering of the enum fails loudly. Beyond that, running a report method once with each of the three values should show the same routing as before: bulk copy for SQL Server, `InsertIntoMdb` for Access, and `InsertIntoSqlite` or immediate inserts for SQLite. `resultTable2` should only be created and cleared on the SQL Server path.